The timer code computing `secondsLeft` in `DailyReward` carries explicit float casts that do nothing and trigger redundant-cast warnings. The casts should go so the code reads cleaner and the warnings clear, with the countdown text and the chest-ready check behaving exactly as before.

In two places, the countdown display and the ready check, `secondsLeft` is computed by casting `(MsToWait - m)` to float and then dividing by `1000.0f`. Dividing by a float literal already promotes the left operand to float under C#'s numeric rules, whether `MsToWait - m` is a float or an integer type like the `ulong` that `m` is. So the cast changes nothing in the result and is only noise that analyzers flag as redundant. I'll drop it in both spots and leave the arithmetic otherwise untouched. That keeps the hours, minutes and seconds text, and the `secondsLeft < 0` branch, identical.

The declared type of `MsToWait` still needs a look. If it is unsigned, the subtraction's sign behaviour is fixed before any float conversion happens, and removing the cast doesn't alter it. No new test is really needed. A check that the countdown string and the ready state are unchanged for a few elapsed times would confirm the cleanup.